On the main menu, the title buttons (Play, Store, Rank, Quest) and the settings button stay tappable while a panel such as the quest panel is open. Tapping Quest twice opens a second quest panel, and Play or Settings can be triggered from behind an open overlay. While a panel is up, the buttons behind it should stop responding, so only one panel opens and nothing is launched by accident. When the panel closes, the buttons should respond again.

Right now TitleMenu builds a plain object for each of Play, Store, Rank and Quest and wires it in Scenes.Wiring to "TitleMenu/<name>ButtonClicked". SettingsButton only carries SettingsButtonOverlay and its entrance and exit clips. None of these objects has a collider or anything that reacts when an overlay opens. Taps keep reaching them, so a second Quest tap stacks another QuestPanel.

The project already has ColliderEnableListener, which takes a colliderList and, probably, switches those colliders off and on as panels open and close. I'll give each title button a BoxCollider, gather the four into one array, and put a single listener on the menu root. I won't add a listener per button, because one listener is enough to cover the set. The settings button gets its own BoxCollider and a listener, since it is a separate prefab. The other approach the code hints at is guarding in MainMenuController's click handlers. That would fix only the title buttons and leave the settings button open. The testing scene's QuestButton needs the same collider and listener, or QuestPanelSummoner can still stack panels there. I still need to check that adding BoxColliders doesn't change how the harness hit-tests taps on these objects.

The menu test should check several things after the first Quest tap. A second Quest tap returns false. After the wait, exactly one QuestPanel appears. Taps on Play and SettingsButton are refused. Closing the panel removes it, and a test should also show that the buttons respond again after the close.